After every city's repair center is destroyed, the maintenance screen still offers to rebuild one as though another center existed. With no repair center left anywhere, rebuilding should be impossible. The repair button should read "Can't Rebuild" and be disabled, so players can't restore a center they have no means to rebuild.

CheckRepairCenter on each CityPanel only ever sets its flags to true. One of them, anyRepairExists, is what lets a destroyed center be rebuilt from another city's center. MaintenancePanel's update loops over the city panels and calls CheckRepairCenter before any panel refreshes. Nothing resets the flag, so after it becomes true once it stays true for every later day. That is why a rebuild is still offered after every center is gone. The fix is to clear anyRepairExists in MaintenancePanel right before that loop and keep CheckRepairCenter as a set-only check. That way the flag reflects the current state of every center before any panel reads it. I'll update the CityPanel doc comment to say where the reset happens.

The test has to reproduce the stale state. It opens maintenance once while the centers are intact, so the flag gets set. Then it starts the next day, destroys every city's repair center with TakeDamage, and reopens maintenance. It checks that "Repair Repair 1" reads "Can't Rebuild" and that the button is not interactable. Setting levelScore to 5000 probably rules out lack of money as the reason the button is disabled.